Some map tests tap map buttons while the daily bonus window is still open on top of the map. A real player's tap there would hit the window, not the map. Now that taps honour covering windows, these tests must behave like a player: close the popup first, or never get it.

In the test that checks the conches text, the test asserts that the DailyBonus window is active. It then clicks map.SeasonIncreaseButton straight away, so the click reaches a button that sits under the popup. J08 boots, wins levels and loads "map". The daily bonus window probably opens there too, so its later taps land under it as well. The harness now has EngineHost.Cover, and the interactive Program refuses to tap a covered target. EngineHost.Click probably applies the same rule, so these tests would stop working.

For the first test I keep the assertion that the bonus window appears, because that is part of what it checks. Then I press Escape and run for 0.5 seconds to dismiss it, as a player would. J08 is not about the daily bonus, so I set MapGUIController.DailyBonusWindowShowed = true right after Boot so the popup never opens. I still need to check that this static flag is reset between tests, or it could stop the popup in later tests that expect it. The tests should pin down that every tap reaches its target and is not blocked by a window.